The PowerPoint interop's `Presentations` collection has no way to ask how many presentations are open or to create a new, empty one. That stops the teaching tools from checking for an open deck, or starting one, through the interop. Both capabilities are wanted, callable by their standard PowerPoint names.

The `Presentations` interface derives from `Collection` and `IEnumerable` and carries `[DefaultMember("Item")]`. It declares an `Open` method, but no `Count` property and no `Add` method on the interface itself. The surrounding work wires PowerPoint slideshows into the teaching window: the slideshow-settings interface is gaining properties, and a new `StartShowPPT` takes the presentation and runs its show. So callers probably need to know whether any presentation is open and to be able to create one.

I'm declaring `Count` as a read-only `int` with DispId 11. I'm declaring `Add` with DispId 2003, returning a `Presentation` marshalled as an interface, with `WithWindow` as an `MsoTriState` that defaults to `msoTrue`. The DispIds must match PowerPoint's type library, because late-bound calls rely on them. I'm redeclaring `Count` here instead of relying on the base `Collection` so it binds by the right DispId. I still need to check that this does not clash with the `Collection` interface's own `Count`.

A test should confirm that `Count` reflects the open presentations and that `Add()` with no argument yields a windowed presentation.